The design-data cross-section screen for the selected road needs to load that road's cross-section types from the job database and save new ones back. Today the cross-section type row class can do neither, so the screen cannot show or record a road's types.

DbXSectType today only wraps a TblXSectType row and exposes XSectionsID and Name through the row's columns. It has no way to read the types of a cross-section set from the database or to write one back. The new design-data setup has to fill dc.XSectType.DbXSectTypeList for the road's first cross-section set, and the editing screens probably need to store new types. DbXSections is getting matching static read and instance add helpers at the same time, so I follow that pattern here rather than have each caller query TblXSectType directly.

The read filters by XSectionsID using SqlHelper.MakeID. Because SearchDB may return null, I fall back to an empty list, and the caller's AddRange stays safe. Each row is wrapped with ConvertAll into DbXSectType. AddToDB passes the wrapped Row to TblXSectType.AddToDB. A test should check that an empty or absent set gives an empty list and that an added type is read back under its set.